When the bag screen opens, no tab is selected. The prop bag tab is not marked, its cells stay empty and the count label is not set until the player clicks a tab. Opening the bag should show tab 1, the prop bag, straight away: marked, filled, with its count label showing. The test should open the bag the way a player does, from the main UI's bag button.

BagScreen.Init waits for the end of a frame and then calls OnTagClick on the child named "tag_smell". OnTagClick works out the tab from the clicked object's name, and a name that is not "tag_N" opens nothing. So the initial call does nothing. The existing test hid this because it clicked each tab, tag_1 included, before it checked that tab's counts. The fix is to pass the same tab object that Awake wires, "tags/tag_1", so the opening goes through the same path as a real click. I prefer that to opening tab 1 through a separate initial call, because OnTagClick already marks the tab, fills the cells and sets the label. Reusing it keeps the opened state the same as the state after clicking tab 1.

The test needs to pin down the state before any click. It should open the main UI with MainUIScreen attached and click PrefabPath.BAG_BTN to reach the bag page, which checks the real entry path. After a couple of frames, the page "Label" should contain text 13496. The count markers are hidden strings, so I check for the id rather than the numbers. The "tag_1/text" marker should be active, and the Label_Num cells should read 6 with no click at all. Only tabs 2 and 3 then get clicked, and they should show 7 and 8.